The pinyin text on the humengroup card uses a StringBuilder named sb2, which suggests a second builder that does not exist. It is part of a broader cleanup of unclear local names. The name should read as the single builder it is, with the v-to-ü substitution unchanged.

In humengroup, when the current database entry at manager3.instance.index contains a "v", the code copies the Text into a StringBuilder, replaces every 'v' with 'ü', writes the result back, and logs "test:" plus the builder. The only problem is the name sb2. It implies an sb1 or a parallel builder, and a reader has to check the surrounding scope to confirm there is none. I'm renaming it to sb as part of the same cleanup that turns qq into offset in follow and the _orignalV/_orignalH pair into screen width and height in fenbianlv.

The rename is local to that if block, so there is nothing outside to update. I'll still confirm that no other sb is declared in an enclosing scope of this method, since C# rejects that. Behaviour should be identical. The card text and the debug output should be the same before and after for an entry containing "v".